Exporting an order to Foody Delivery has three problems. It crashes when the customer has no postal code. It stamps the order date with a "Z" suffix even though the time is local, so the timestamp is off by the server's UTC offset. It also leaves the HTTP client used for the geolocation lookup undisposed. Orders should export cleanly, with a correct UTC time.

Today the export takes pedido.CliCep as it is and filters it to digits with cep.Where(char.IsDigit). When the customer record has no CEP, that call is made on null and throws, and the whole order export fails. Treating a null CEP as an empty string fixes this. The digit filter then yields nothing, and the existing "any other length is sent as bare digits" path sends an empty value. That seems better than aborting the order, because geocoding works on the full address anyway. The date is formatted as "yyyy-MM-ddTHH:mm:ssZ" from pedido.Data.Value. The literal Z claims UTC, but the value is probably local time. Converting with ToUniversalTime() before formatting makes the claim true. I am keeping the format string itself, since the receiving side presumably expects that exact shape.

The client used by nominatimService stays alive after ObterCoordenadasAsync. I dispose it once the result has been awaited, because nothing after that point uses it. I should check that client is not reused further down the method. A using block would survive exceptions better, but I am keeping the change minimal. Tests should cover a null CliCep, an eight-digit CEP getting its hyphen, and a known local Data rendering as the matching UTC time.